When exporting a schema (either a single schema or the full schema) and the command output reports a connection failure, access denied, or schema not found, the user is told the export failed. But the handler then keeps going and runs the code that follows, which probably also raises a finished notification or acts on output that doesn't exist. A failed export should end cleanly: one failure notification with the right message, and no further processing or conflicting status.

Both completion handlers, the one that calls OnExportSchema_Finished and the one that calls OnExportFullSchema_Finished, check the result text in an if/else-if chain. The checks look for ERROR_CONNECTION_FAILED or ERROR_ACCESS_DENIED as substrings and match ERROR_SCHEMA_NOT_FOUND as a regex. Each branch looks up a localized message and raises the finished event with ExportSchemaStatus.Failed. None of the branches leaves the method, so control drops out of the enclosing block into whatever comes after. That code probably handles the success path, for example raising a Succeeded status or reading the exported file. A listener could then get two finished events, with the success one arriving after the failure.

The narrowest fix is to return right after each failure event is raised. I could instead put the rest of the method in an else, or track a failed flag and check it later. But an early return matches the intent of "we already reported, stop here." It also leaves the following code's structure alone, and it keeps the two handlers parallel. I'm applying the same change to both handlers because they duplicate the logic, and fixing only one would leave them inconsistent. When none of the error patterns match, behaviour stays exactly as it is now. I still need to check the code after these blocks and the enclosing condition to confirm nothing there, such as cleanup or resetting a busy state, must run on failure too. If it must, it belongs before the return or in a finally.

Tests should feed each of the three error outputs to both handlers and assert that exactly one finished event fires, with status Failed and the matching resource message. A clean output should still produce the normal single success notification.